Member action flags and passive-skill handling in the battle code have several faults. A member whose skills are blocked loses the ability to burst, and a member whose burst is blocked loses the ability to use skills. Passive effects are registered under the wrong categories: non-hero members get their self-condition effects registered twice, and on death attribute-change effects are kept while the passive-revive marker is thrown away. Each enable flag should follow its own block, passive effects should land in their proper category, and the revive marker should survive death. The state slots also need readable, intent-revealing names.

Right now `burstEnable` checks `DIZZY_ALL` and `DIZZY_SKILL`, and `skillEnable` checks `DIZZY_ALL` and `DIZZY_BURST`. Everything that blocks these two actions increments the slot that matches its name. A buff disabling skills bumps `DIZZY_SKILL`, and the command block bumps `DIZZY_BURST`. So the two getters read each other's counters, and each block disables the wrong action. The other getters (attack, walk, move, the inflict family, gravity, visibility, animation) read the slot their name implies and are fine.

The passive-skill handler has its own problems. For non-hero members it takes every `CONDITION` effect through `FindAllEffect`, then takes the self `CONDITION` effects again through `FindSelfEffect`. Self conditions therefore reach the negative info twice. For heroes it registers not-self `CONDITION` effects and self `CHANGE_ATTRIBUTE` effects, which looks backwards: conditions are self-triggered, and attribute changes aim at others. The death cleanup then keeps `CHANGE_ATTRIBUTE` entries and the `CONDITION`/`LIFE_LOWER` ones. It deletes everything else, including any revive-passive marker, and that marker is exactly what has to outlive death.

I don't want to swap a few bare constants in place. That fixes today's bug and leaves the next reader just as lost, because `DIZZY_SKILL` gating burst was never obvious from the name. Instead I'll read through semantic aliases. `MEMBER_STATE` holds names that mean the same as the underlying state, like `FREEZE` for `DIZZY_ALL` and `MUTE` for `INFLICT_ALL`. `MEMBER_INFO` holds the three action blocks used here: `FREEZE` for burst, `ENCHANT` for skill and `MALICIOUS` for attack. `SKILL_EFFECT_TYPE` names the passive-effect categories by what the negative controller does with them. The aliases are plain `const int` values pointing at the existing slots, so every counter other code increments still lands in the same index. The allReady gating and the death block keep touching exactly the same slots as before; only the spelling changes. The real behaviour changes are confined to the two getters, the three effect-category lookups, and the death filter.

After this, `burstEnable` reads `DIZZY_BURST` and `skillEnable` reads `DIZZY_SKILL`. Not-self (hero) or all (non-hero) registration pulls `CHANGE_ATTRIBUTE`. `BUFF` still applies to all targets. Self registration pulls `CONDITION` plus `REVIVE_PASSIVE`, so non-heroes no longer get self conditions twice. The death filter keeps `REVIVE_PASSIVE` and the `LIFE_LOWER` conditions and drops attribute changes. The `SkillConditionEffect` cast stays guarded by the `CONDITION` check, so it can't be hit by the other types.

Other code needs a look too. Whatever consumes negative info probably has to accept `REVIVE_PASSIVE` entries, which it never received from this path. Callers of `burstEnable` and `skillEnable` may have been compensating for the swap. Alongside this, the buff and transform code should stop incrementing `DIZZY_ATTACK` twice and use a separate auto-attack slot. Path movement should use its own state slots instead of borrowing the action blocks. Both are companion changes elsewhere.

Tests should pin down four things. Incrementing only the skill block must leave `burstEnable` true and `skillEnable` false, and the burst block must do the reverse. For a non-hero with one self `CONDITION` passive, exactly one negative entry must be registered. After death, a `REVIVE_PASSIVE` entry and a `LIFE_LOWER` condition must remain, and a `CHANGE_ATTRIBUTE` entry must be gone. Finally, the allReady toggle should still clear attack, skill and burst together.